In the reward window, the gold top-up code keeps the sum of all reward chances in a variable named `remainderChance`. The value is not a remainder, so the name misleads anyone tuning gold odds. The local should be renamed to say what it holds, and behaviour must not change.

When the reward list has no gold, the code adds up every entry's `chance` into `remainderChance`. It then adds gold. With five or more rewards it adds one gold entry at half that sum. With fewer it adds `5 - rewards.Count` gold entries, and each gets half the sum divided by that count. Nothing is subtracted anywhere, so the variable holds the total chance, not what is left over. A reader could think gold is getting the leftover probability. I'll rename it to `totalChance` at its declaration, the accumulation loop, and both `rewards.add` calls. It is a local, so nothing outside this block depends on it.

The existing comment already says "half the total chance", so it stays. This is a pure rename and the gold amounts and chances stay the same. A test would check that a list with no gold gets gold entries whose chances add up to half the original total, for fewer than five rewards and for five or more.